When a box reports more documents than the driver actually fetches, the merged document list is still sized to the full reported total. Its trailing slots stay empty, and code that reads the list probably trips over them. The list should hold only the documents that are really retrieved.

Today the merge loop allocates `dl1.results` from the `totalNum` of the first batch it receives. Fetching stops once `dl_maxinfo` documents have been collected. So for a box whose total is larger than that, every index from the cap up to `totalNum` stays null. Consumers probably assume each entry is a real document. I will size the array to `Math.Min(dl1.totalNum, dl_maxinfo)` when it is first allocated. I could instead trim the array or filter out nulls after the loop, but capping at allocation keeps the array exact from the start and touches only one place. I will update the comment beside it to say why the cap is there.

Edge cases: a negative `totalNum` still throws before any allocation. A total at or below the cap gives the same size as before. A total of zero still gives an empty array. I need to confirm that the copy step never writes at an index at or beyond the cap; it should not, if fetching really stops at `dl_maxinfo`. A test should use a box with more documents than the cap and check that the merged list holds exactly `dl_maxinfo` entries, none of them null.